The database update steps for the system counters and the configuration table no longer match the schema the application works with. The counter procedures still take an NVARCHAR system ID and BIGINT counters named for old concepts such as C-Keys and accesses. The configuration procedure still writes CliqOnline connection settings into row ID 1. The company columns also have the wrong names and sizes. A database built or upgraded through these steps must end up with the counter columns, company data columns and procedure signatures the current code expects.

Today `UpdateSystemCounters` and `CreateSystemCounters` take `@IDSystem NVARCHAR(50)` plus BIGINT values for `NextCKeyID`, `NextCylinderID`, `NextAccessID`, `NextHandOutID`, `NextUserID`, `NextIDHandOut` and `NextIDHandIn`. The create procedure also writes `CollectiveSystemID`. The step that adds the hand-out and hand-in counters declares them BIGINT. `UpdateConfiguration` updates connection strings, CliqOnline credentials and URLs, `AutomaticCreditOnline`, `ConnectionTimeout` and `PortConfig` on the row where `ID` is 1. The company step adds `CompanyName`, `CompanyStreet`, `CompanyStreet1`, `CompanyZipPostCode`, `CompanyCity` and `CompanyCountry`. None of this matches the current model. The current model keys systems by an int and counts key lines, mechanical keys, cylinder groups, cylinders, hand-outs, hand-ins, jobs, cylinder access indexes, persons, users and schedule templates, all as INT. The configuration table holds a single row of company data plus the AA code and the time and date formats.

I can't bolt these onto the old procedures, so I'm rewriting each affected step to produce the current shape directly. The neighbouring steps are being handled the same way. Their configuration flags move from `ConfigUser` into `[configuration].[Configuration]`, and the cylinder group foreign key now points at `[systems].[Systems]`. Both counter procedures get snake_case parameters: `@id_system INT` and one INT per counter. The hand-out and hand-in columns become INT so they match the rest of the counters. I'm also dropping `SET NOCOUNT ON` from the counter procedures. Probably the caller looks at the affected-row count that `Execute` returns, and with NOCOUNT on it would not get a meaningful value. I still need to check how the counter manager reads that result.

For configuration I'm dropping the `WHERE [ID] = 1` filter. The table is meant to hold exactly one row, so an unfiltered update writes that row. If a database somehow has more than one row, every row gets overwritten. That fits the one-row rule, but it is a behaviour change worth knowing. The company step becomes one ALTER TABLE that adds nine nullable `CompanyData*` columns, including a `VARBINARY(MAX)` logo. One statement also avoids the current situation where six separate ALTERs in a batch could half-apply.

The ordering hazard is the main edge case. SQL Server rejects ALTER PROCEDURE when it references missing columns on a table that already exists. So the step that adds `CompanyDataName` and the rest, plus whatever step creates `AACode`, `TimeFormat` and `DateFormat`, has to run before the `UpdateConfiguration` step. Likewise the steps creating `NextIDKeyLine`, `NextIDMechanicalKey`, `NextIDCylinderGroup`, `NextIDJob`, `NextCylinderAccessesIndex`, `NextIDPerson`, `NextIDUser` and `NextIDScheduleTemplate` must run before either counter procedure is altered. I need to check the update numbers rather than trust where the steps sit in the file.

Outside these steps, every C# caller of the two counter procedures and of `UpdateConfiguration` must pass the new parameter names and types. Any code still passing `CollectiveSystemID` or a string system ID will break. The two counter procedures declare `@next_job` and `@next_cylinder_accesses_index` in opposite orders. That only matters for positional calls, so I'll confirm the callers bind by name. Other steps that still reference the old counter or company columns also need a look.

A test should run the full update chain against an empty database and then check three things. The counter table and both procedures should carry the new columns and INT types, and a second create for the same system should insert nothing. `UpdateConfiguration` should fill every company data field, the logo, the AA code and both formats on the single configuration row.